Local variable names across the card-handling scripts are misleading. A CardController is called "model", "throw_card" or "draggable_item", an enemy_controller is called "attackedCard", and there are throwaway names like "a" and "para". Some lookups are also redundant. I want the code renamed and tidied so it reads clearly, with no change in behaviour.

In CardMovement, OnPointerClick fetches the CardController into a local called "model", which is confusing because the controller itself has a .model field. Later, after the drag ends and the card is reparented to cardParent, the code calls GetComponent<CardController>() again into "cardmodel" just to set model.anim_finish_flag. The class already uses a cardController field there, which probably refers to this same component, so the second lookup is noise. I'll rename the click-handler local to "card" and set the flag through cardController directly. I should confirm that the field is assigned before that drag-end path runs, or this turns into a null reference.

The same cleanup applies to the sibling scripts. ClickCard's throw_card becomes clicked_card. DropPlace's draggable_item becomes card, and its redundant cast on GetComponent<CardMovement>() goes. attack_enemy's attackedCard becomes attackedPlayer and "a" becomes cardview; its unused obj goes too. CardView's para becomes gif. In enemy_controller.attack_player, the dummy 100 and the unused gamemanagerScript lookup collapse into a direct read of player_1.player_hp. None of this should change behaviour. The things to check by hand are that clicking still shows card info, that dropping a card still plays it and costs mana, and that anim_finish_flag is still set when the drag ends.